The game-side delete handler for entities with a local animation component can only be reached through its own native binding. The entity-deletion machinery in BraviLor.Api cannot discover or call it the way it calls other delete handlers. It should plug into that shared deletion path so the game releases actor resources consistently.

Right now NativeEntityDeleteImpl inside LocalAnimationComponent only implements INativeBindable with its generated NativeBinding. It tells the game that an entity holding this component is being deleted, while the component is still attached. Nothing marks it as a delete handler for the manager layer in BraviLor.Api.ECS.Managers. So whatever walks components on deletion probably cannot treat it uniformly, and it needs special wiring or is missed entirely. The fix is to make the class also implement IEntityDeleteImpl from that namespace and add the using. I prefer this to more ad hoc registration because it keeps the native binding as is and lets the manager dispatch through one interface.

I still need to check which members IEntityDeleteImpl requires and whether the partial class, or its generated part, already provides them. If not, I have to add them. I also need to check how the manager registers implementers. The key ordering rule is that the hook fires before the component is removed. A test should confirm that deleting an entity with LocalAnimationComponent calls this handler exactly once, and that it sees the component still present when it runs.